The menu transition test only checks the canvas group's alpha halfway through a switch. It does not check the scale of the menu or the positions of the panels attached to it. Extend the test so a regression in either one is caught even when time is paused.

The test builds a MenuController with one submenu whose switchTime is 0.25f. It sets Time.timeScale to 0 and then advances 30 frames. At that point it asserts that the CanvasGroup alpha is roughly halfway, between 0.45 and 0.55, and that raycasts and the disableParent state are correct. Nothing in it checks the animation list on the menu. That list holds rects that move toward a newPos. The transform's scale during the transition is also unchecked, so a bug in either would pass unnoticed.

I'll create a child RectTransform named "Panel" under the menu and add it to menu.animations with newPos at y = 100. Then, at the same midpoint, I'll assert that localScale.x is between 0.45 and 0.55 and rect.localPosition.y is between 45 and 55. This matches the alpha check and relies on the same assumption: the animation runs on unscaled time and is linear, so the midpoint values are proportional. The entry has to be added before the first EngineHost.Frame(), probably because the controller reads its animations when it starts. If the scale is not meant to track alpha, the new assertion will show that.